In the platformer's fixed-step movement, the value passed to the controller's Move call is named as if it were a velocity, but it is really a per-step displacement. That misleads anyone reading or changing the physics step. The name should state what the value actually is.

In the fixed-step update I compute `velocity * unityTime.fixedDeltaTime` plus the half-gravity term `deltaMovement`. That gives the displacement for this step. I store it in `theoreticalVelocity` and pass it to `controller.Move` together with `fixedDeltaTime`. The comment above it also talks about displacement, so the name contradicts the maths right next to it. A reader could easily multiply by dt a second time, or treat the value as speed when comparing it with `actualVelocity`.

I want to rename the local to `theoreticalDeltaMovement`. That matches the existing `deltaMovement` naming, and it stays a local rename, so behaviour is identical. I considered also renaming `actualVelocity`. But what `Move` returns, velocity or displacement, depends on the controller and still needs a look, so I'm leaving it alone for now. No callers change, and existing tests should pass unchanged because no value is different.